The batch-profile parameters in `DatasetParameterContainer` build their dataset affinity attribute from a value cast to `CrIntegerType`, and that cast keeps this container from building cleanly. The affected parameters are drip correction mode, drip averaging, batch unit, input selector, maximum flow rate, blow-out duration, blow-out delay and drip median filter depth.

I want every one of these attributes to be written with a plain affinity value instead. Each must keep the same affinity of 3 and the same up/download dataset name. The goal is that the container builds and these parameters still join the same dataset.

Each affected parameter fills one slot of its attribute array with a `DatasetAffinityAttribute`. The slot is `attrs[8]`, `attrs[9]` or `attrs[10]` depending on how many dependency attributes sit before it. The attribute gets the number 3, cast to `CrIntegerType`, plus `_String_UpDownloadDatasetParameter`. The two arguments, and the label attribute after them, are identical in pattern across the eight parameters. The only odd part is the cast.

I take the cast to be the problem. `CrIntegerType` is probably not resolvable here, or not the type the constructor now expects, so the expression does not compile.

The companion files point the same way. There, calls to `UserLevelValidityAttribute` drop their enum arguments in favour of bare integers. A menu value list type there also loses its `DatasetMasterOfflineMenuContainer.` qualifier. Both look like generated attribute code being brought in line with what the attribute constructors actually take.

I could keep the cast and make it resolve, either with a using directive or by spelling the type out under `global::`. That keeps a dependency on a type this generated code otherwise never names. It would also diverge from the companion files, which pass plain literals. So I pass the literal 3 directly and leave `_String_UpDownloadDatasetParameter` as the second argument.

The affinity number stays exactly 3 in all eight places. The array indices do not move, and nothing else in those blocks changes. That includes the `localAttrs` dependency entries, the `ConstantLabelAttribute` and `ConstantHelpAttribute` calls, and the "other attributes" sections.

One edge case matters: overload resolution. If `DatasetAffinityAttribute` has more than one two-argument constructor, a bare `int` could bind to a different overload than the cast did. For example, one taking `int` and another taking a `CrIntegerType` with an implicit conversion. I still need to check the constructor list before relying on the literal. If only one constructor accepts a number plus a string, the change is purely about compiling.

I also need to check whether `CrIntegerType` has any meaning beyond carrying the integer. If it is anything other than a thin wrapper, dropping it could change the stored value's type. That would matter to whatever reads the affinity later.

Beyond this container, the same cast probably appears in other generated parameter containers. I should search the project for remaining `(CrIntegerType)` casts on `DatasetAffinityAttribute` and treat them the same way, so the code builds as a whole. If these containers are emitted by a template, the template needs the same adjustment. Otherwise the next regeneration brings the cast back.

A test should reflect over the eight batch-profile parameters in this container. For each one it should find the `DatasetAffinityAttribute` and assert that its affinity reads as 3 and its dataset name equals `_String_UpDownloadDatasetParameter`. It should also assert that the attribute sits at the expected index, so the label and help attributes that follow are not displaced.

Checking one parameter per index position would cover the three array layouts. Drip correction mode covers slot 8, input selector slot 9, and batch unit slot 10. A plain compile of the project is the first check, since a build failure is what this work addresses.